The constants and service-contract code still references the core and authentication assemblies, even though it only needs a few shared values and a marker type from them. The contracts should build and be usable by clients on their own, with no link to server internals.

Today this constants file in WELVALIA.Constants imports WELVALIA.Core, and the sibling constants files import WELVALIA.Core.Config. Several API contracts import WELVALIA.Authentication.Core.Interfaces or WELVALIA.Authentication.Interfaces. The sync operations set IncreaseMaxItemsInObjectGraph through Constants.MAX_ITEMS_IN_OBJECT_GRAPH_2100, which probably resolves into Core. That is likely the main reason the contracts depend on Core. I will define the object-graph limit next to SyncMethodsMaxObjectLimit. I will derive it as that limit times 65536, the default item limit per object, so the two values cannot drift apart. The product stays well within int range.

For the old API's responses, I will give the contracts their own empty IResponse marker in ApiDTOsOld instead of borrowing the authentication interface. The three sync operations will then point their attributes at Constants.WELVALIAConstants. I still need to check whether other code uses the old Core constant or the authentication IResponse, and whether the project references themselves can be dropped. A test should check that the constant equals SyncMethodsMaxObjectLimit times 65536. The contracts should also build without the Core or authentication assemblies.